The Engine class's screen-position math uses a local called `y1` for the bottom of the edit area, that is, screen height minus the button offset. The name says nothing and makes an already opaque formula harder to follow. It should carry a descriptive name so the conversion is readable. On-screen placement must stay exactly as it is.

In the constructor and in `get_screen_pos`, the Engine computes `screen_height - button_offset` into `y1`. It then derives `y_pos` by subtracting the scaled `pos.Y` and half the screen height, then adding 240 and subtracting 80. The name `y1` hides that this value is the bottom edge of the editable area above the buttons. Other files in this cleanup are replacing similarly vague names (`x`, `xs`, `temp_vec`, `Offset4`) with descriptive ones. I'll call it `edit_area_bottom` to match the name the CG-cross computation uses.

This is a pure rename in both places, with no change to arithmetic or order of operations, so `screen_pos` should come out identical. I'm deliberately not folding the duplicated formula into a shared helper or explaining the +240 − 80 constants here. That would go beyond a naming pass and risk shifting positions. A test, if any, should check that `get_screen_pos` for a few known `pos` values returns the same vectors as before. For example, `pos.X = 0` should still map to x = 240, which follows from the formula when screen_width = 480 and scaled_width = 2 world units, as the existing comment says.